The product entity's two child collections carry misleading names. The warehouse-location list and the unit list are both called "RecipeCategory…", so callers in the product form, the save logic in the BLL and the tests all read as if they dealt with recipe categories. Rename them so each name says what it holds, matching the ProductLabelList beside them. Behaviour must not change.

On ProductInfoEntity, RecipeCategoryList holds ProductLocateEntity rows and RecipeCategoryUnitList holds ProductUnitEntity rows. The sibling collection is already named ProductLabelList. The save path in the BLL loops over both lists, sets FkProductId to entity.PKey on each item and inserts it, falling back to an empty list when a list is null. The form fills the lists from the grids on save and reads them back into the grids on load. Nothing is broken; the names are just wrong. They probably came from earlier recipe code, and they make the product code harder to follow. I'll call them ProductLocateList and ProductUnitList, which follows the ProductLabelList pattern.

I'm renaming the properties outright rather than keeping obsolete aliases. These are public auto-properties, so every reader and writer breaks at compile time and is easy to find. The call sites are the entity, the Edit loops in the BLL, the form's load, bind and save code, and two test files. While I'm in the form I'll also rename the local variable cateBll to locateBll. Since the rename can't change behaviour, the existing tests are enough once they use the new names. They build a product with two locate rows and one unit row, store it, reload the lists with GetList by key, edit it, and check the price update and the child rows. I still need to check for any reflection- or string-based binding that uses the old property names, because the compiler won't catch those.